The ring-edit menus still look up their captions through an older set of text keys. The message window's Yes button, the confirm window's Yes and No buttons, and the input window's OK and Cancel buttons should all take their labels from the shared text entries that the rest of the title menus now use. This keeps wording and translations the same everywhere.

Right now the message window sets the label on item0 from Rng_TextResources.GetText(Rng_Text.Yes). The confirm and input windows do the same with Rng_Text.No, OK and Cancel. The text table is moving to TIT_-prefixed keys such as TIT_Yes, TIT_No, TIT_OK and TIT_Cancel. For ring-design captions it uses TIT_CPr_ names. So the old unprefixed entries need replacing at every call site. If any one caller is left on an old key, it either fails to compile, if that enum member is removed, or shows text that differs from the other windows.

The fix in this file is a single change: pass Rng_Text.TIT_Yes. The handlers for pointer enter, move and cancel stay exactly as they are. Several sibling files need the same remapping. The signboard and ring-design decide buttons move from Confirm to TIT_OK, and the slot, mat and caption entries move to the new keys. The main menu's New entries become MainMenu_Create. I should still check whether Rng_Text.Yes is used anywhere else before I drop it. A useful test opens each window and checks that the Yes button text matches the TIT_Yes entry for each language.